The app server cannot work with numbering sequences. Nothing lets a configuration administrator create, edit, reset, list or delete a sequence, and a client cannot draw the next number from one. The server should expose this through the configuration API (api/Sequence) and the main API (api/Numerator), backed by the existing sequence procedures on both MSSQL and PostgreSQL. A sequence advances by its increment up to its maximum, then either starts again (cycled) or gives 0 (not cycled), and a reset puts it back to its minimum. Documents such as drawings need these numbers.

This session file holds database extension methods on DbSession, such as PROC_SetSystemSettingName. Each one declares an MSSQL string against dbo, a PostgreSQL string against md_types, builds QueryParameters, and calls ExecuteCommand or CreateQuery. None of them touch numbering sequences. So two new service classes, a configuration-side SequenceSystem and a main-side NumeratorSystem, have nothing to call. The missing piece is a set of wrappers over the sequence procedures: prGetSequences, prGetSequencesByName, prInsSequence, prUpdateSequence, prDropSequence, prResetSequence and prGetNextNumeratorValue. I still need to confirm that these procedures exist with those parameter names in both schemas.

I write the wrappers the same way as the existing methods rather than adding a separate data-access class. That keeps both dialects in one place and lets the services stay one-liners. The two read methods take a Func executor over IDbQuery, or the typed IDbQuery of DtoCVI_GetSequences, so each service passes its own MethodResult and gets a TableResult back. The PostgreSQL reads take a cursor parameter, :pCr:, like the other result-returning calls probably do. Insert returns the new id through an output parameter pNewId, read with GetOutputParameter<int>. The next value comes back through pValue as a long.

Types need care. Minimum and maximum are Int64 and the increment is Int32. The cycled flag is an Int32 holding 0 or 1, because SequenceSystem's contract already passes an int, while NumeratorSystem maps its bool to 1 or 0. SequenceSystem passes int min and max, which widen to long without trouble. NumeratorSystem casts the long next value to int, so a sequence with a maximum above int range would overflow there. I leave that cast to the contract but keep the session method returning long.

For CVI_GetSequences the numerator id is nullable and goes through DbNull(), so a null id lists every sequence and a given id returns just that one. GetSequences relies on this when vaNumeratorId is omitted. PROC_GetNextNumeratorValue is documented to return 0 when the sequence has no next value. That is the uncycled, past-maximum case, and callers must treat 0 as "none", not as a number. Drop and reset take only the id.

Beyond this file, NumeratorSystem and SequenceSystem need to be registered as scoped implementations of INumeratorContract and ISequenceContract next to the other contract registrations. I also need to check that the controllers behind api/Sequence and api/Numerator route to those contracts with the parameter names the tests use.

A test should go through the HTTP API after login. It should insert a sequence, update its format and increment, and draw numbers: with minimum 10 and increment 10 the draws should be 20 then 30. Looking the sequence up by name should return the new format, a current value of 30 and an increment of 10. After a reset the current value should be back at 10 and the maximum still 100, and after a drop the list should be empty. A second test should pin the end of the range: with minimum 1, maximum 2 and step 1, a cycled numerator gives 2, 1, 2 and an uncycled one gives 2, then 0.